When the print button opens the report window, the menu id is pasted raw into both the inline script and the query string. A menu id containing quotes, ampersands or spaces breaks the script or arrives mangled. It should always reach ReportShow.aspx intact.

The handler stores the report in Session["pintQryData"]. It then registers a startup script that calls window.open with '../../RdlcDoc/ReportShow.aspx?ReportName=...&menuId=' plus sMenuId, all inside a single-quoted JavaScript string. sMenuId is concatenated as-is. An apostrophe ends the JS string early, a backslash changes escaping, and an '&', '#' or space changes how the query string is parsed on the other side. So the menuId the report page sees can differ from the one sent, or the popup never opens.

Two layers need handling, in order. First, Uri.EscapeDataString makes the value a proper query-string component. Then HttpUtility.JavaScriptStringEncode makes that result fit inside the single-quoted literal. Encoding for only one context leaves the other exposed. sReportName is built into the same string the same way and still needs a look. A test should use a menu id with an apostrophe, an ampersand and a space, and check that the emitted script is well formed and that ReportShow.aspx reads back the original value.